The timestamp response model does extra work and uses an API we want to drop. For both a full TimeStampResponse and a bare TimeStampToken, it pulls the TSA certificate out of the token's certificate store, converts it to an X509Certificate2, and works out a signature algorithm name that nothing ever uses. This keeps the file tied to the Org.BouncyCastle.X509.Store namespace. The file also has some small clutter. Remove the unused work and tidy the code so it depends only on what it needs. Every value the model fills in must stay exactly the same.

There are two places that build the user-friendly model: CreateUserFrindlyTimeStampResponse and the matching path that starts from a TimeStampToken. After PopulateTimingAttributes and PopulateTacInfoData, each one casts the token's GetCertificates("Collection") result to IX509Store and loops over GetMatches, keeping the last match. The response path matches on the token's SignerID. The token path passes null and so simply keeps the last certificate in the store. Each path then builds an X509Certificate2 from the encoded bytes and stores a friendly name in a local called TSTAlgorithm. The signature algorithm that the model actually reports comes next, from tsaSignerInf, which is read by reflection from the token. I need to confirm within each block that TSTAlgorithm and certificate are never read after that point. I expect they are not, and then both blocks are dead computation.

Dead code is the main reason to remove them, but not the only one. These blocks are the only thing keeping the Org.BouncyCastle.X509.Store using directive and the string-argument GetCertificates call in this file. That API is probably on its way out in newer BouncyCastle releases. I could rewrite the lookup with a newer certificate-store API. That would keep alive a result nobody reads, so deleting the blocks and the using directive is the better choice. If someone later wants to show the TSA certificate's algorithm, it should be written on purpose and exposed on the model, not left hidden in a local.

Removing the blocks also removes a failure path. If GetEncoded or the X509Certificate2 constructor ever threw, the whole model population failed, even though the result was thrown away. A token without certificates took the null branch and did nothing. After the change, both cases go straight to the tsaSignerInf reflection, which is unchanged. The reflection on the private tsaSignerInfo field stays as it is; this change does not touch it.

While I am in the file, I will fix some small things that do not change behaviour. ResponseFailureInformation casts GetFailInfo() to DerBitString only to read IntValue. The returned object already exposes IntValue, so I drop the cast and keep the null check and the -1 fallback. Several ternaries compare string.IsNullOrEmpty(...) with == true. This happens in both MessageImprintHashAlgoritm assignments and both SignatureAlgoritam assignments in the tac info population. I reduce each to the plain boolean. The token path assigns the TSA name to TSACertificateSubjectName twice in one chained statement, a doubled assignment with no effect that I collapse. The two MessageImprintHashAlgoritm fallbacks stay different on purpose. The response path calls NonStandardOidCollection.GetNonStandardOidFriendlyName, while the token path falls back to the raw OID value. I leave both as they are.

Another file in the same namespace has the same IsNullOrEmpty(...) == true pattern when it sets tac.SignatureAlgoritam, and I give it the same cleanup so the two stay consistent. After that I should search the project for any other use of IX509Store or the string form of GetCertificates. Anything left would still depend on the namespace I am dropping here.

Tests should check that the model's output is unchanged. For a successful response whose token carries the TSA certificate, and for one without certificates, I should see the same status, status string, generation time, imprint algorithm and digest, nonce, ordering, TSA subject name, policy, serial number and signature algorithm. A rejection response with failure info should still give the same integer ResponseFailureInformation, and a response without failure info should still give -1. A token with an imprint OID that has no friendly name should still fall back as before on each path.